The rate-prompt test only partly checks the real flow. Today it forces the "Has Rated" preference by hand between steps instead of letting the game set it. The test should drive both answers through the UI, "not now" first and then "rated". It should check that only "rated" opens the store page, that the panel closes after each answer, and that the prompt never returns once the player has rated.

Right now RatePromptOpensTheStorePageOrGoesAway presses OnPressMenu up to 200 times until ratePanel shows. It then clicks Rated, expects Application.OpenURL, and checks that "Has Rated" is 2 and the panel is hidden. Next it sets "Has Rated" to 1 by hand, loops again and clicks NotNow. It never asserts that the panel actually appeared in the second round. It never checks that NotNow avoids opening the URL. Setting the pref by hand also skips the game's own state changes, so it proves little about the real sequence.

I'll loop over the two answers, NotNow and then Rated, in the order a player would meet them. For each answer I wait for the panel, assert it is open, click the answer, and assert that the output contains Application.OpenURL exactly when the answer is Rated. Then I assert the panel is closed. After both answers I keep the "Has Rated" == 2 check. Last, I press the menu 200 more times and assert on every press that the panel stays hidden, which pins down "rated means never ask again". This depends on the prompt coming back after NotNow within 200 presses, which probably still needs a look at the prompt logic.